Clean up two confusing names in the thumbnail class. The Init parameter for the unselected material is spelled with a capital S ("UnSelected"), which differs from the field it is assigned to and from the other material names. In the zoom-out setup, a local rotation value is named as if it described zooming "to" a target, even though it sits beside the "from" position used for the same reverse zoom. Readers can misread which direction the effect runs. The names should match their meaning, with no change in behaviour.

In Init, the parameter a_rUnSelectedThumbnailMaterial is stored straight into m_rUnselectedThumbnailMaterial. The field uses "Unselected" with a lowercase s and the parameter does not. That mismatch is only cosmetic, but it makes a search for one spelling miss the other. I rename the parameter to a_rUnselectedThumbnailMaterial and update the single assignment that uses it. Callers pass the argument by position, so they should not need edits. I still want to confirm that no caller uses named arguments with the old spelling.

The second name is in the routine that sets up m_rUIEffectZoom for the return trip. The code reads the rotated local Euler angles, restores transform.localEulerAngles to f3LocalEulerAngles, and then computes the shortest rotation between the two. That result becomes finalEulerAnglesOffset. The same block sets finalPositionOffset from f3ZoomFromLocalPosition, so position and rotation describe the same "from" leg. Calling the rotation f3ZoomToLocalEulerAngles suggests the opposite direction. I rename it to f3ZoomFromLocalEulerAngles and change its one use. I am not touching the computation, the ShortestEulerAnglesRotation call, or anything else assigned to the effect, including the time being set to zoomingDuration. A "to" name probably makes sense in the zoom-in routine, and I leave that one as it is.

Both renames are local to one method each, so the compiler will catch any missed reference. Since nothing changes at runtime, there is no new behaviour for a test to check. Any existing zoom-in and zoom-out checks should still pass, and after the rename the reversed thumbnail should return to its original rotation and position exactly as it did before.